Under Mono, the not-null boolean column in the data grid breaks when the grid's source is filtered. The grid paints row numbers that are past the end of the filtered rows, and the column's paint step then fails on them. Painting should skip these phantom rows and still draw the real ones.

The Paint override in DataGridNotNullBoolColumn reads GetColumnValueAtRow(source, rowNum) for every row it is asked to draw. If the value is DBNull, it writes FalseValue back, so the base class never shows the null state. Mono's grid also calls Paint with row numbers at or beyond the row count of a filtered source, probably because its painted row range is based on something other than the filtered view's Count. Reading those rows probably throws or reaches a row that is not there, and writing to them would be worse.

I'll guard the read-and-write with rowNum < source.Count, and still call MyBase.Paint so the base class handles the out-of-range cell as it does now. I prefer this to a try/catch because it leaves valid rows unchanged and does not hide other faults. A test should open a filtered view with a DBNull bool field and confirm that painting does not throw and does not change rows past the filter.